The lazily loaded location country and time zone ID lists cache bad data if the load fails. The dictionary is published before the ID query runs. So if the query throws partway, say from a database error or a duplicate ID, every later access returns the empty or partial dictionary and never tries the load again. The process then quietly works with missing reference data until it restarts. A failed load should leave no cached result, so the next access retries the query. A successful load should keep behaving exactly as it does today.

Today the getters for locationCountryInfos and locationTimeZoneInfos check whether the backing field is null. If it is, they assign an empty dictionary to the field straight away, then open a reference-info provider (sel_LocationCountryInfoIDs or sel_LocationTimeZoneInfoIDs) and add one ReferenceLazyLoad entry per ID the reader returns. The existing comment already points out the problem. Because the field is non-null before the query starts, any exception from ExecuteReader, from reading GetNotNullUInt32, or from Dictionary.Add on a duplicate ID leaves a partly filled dictionary in the field. The null check then never fires again, so that partial state becomes permanent.

The simplest fix is to build the dictionary in a local variable and assign it to the field only after the using block finishes normally. On failure the exception propagates, the field stays null, and the next call reloads. I considered catching the exception and resetting the field to null. That works, but it needs a try/catch in both getters and still briefly exposes a half-built dictionary. Building into a local and publishing only at the end gives the same outcome with less code. It also means the field only ever holds either null or a complete result. I'll keep the type explicit on the local to match the field's generic signature, and update the comments so they describe the new behaviour instead of the old flaw.

On edge cases: a query that legitimately returns no rows still publishes an empty dictionary, which is cached as before. That is correct. Duplicate IDs still throw from Add. The only difference is that a retry hits the same duplicate again rather than returning stale data, which seems right. Thread safety is not addressed here. Two callers that race while the field is null can both run the query, with the last one winning. Each caller sees a fully built dictionary, though, so this is no worse than today. Whether callers rely on locking should probably still be checked. Both getters need the identical change, and nothing outside them has to move.

A test should make the provider throw partway through the reader loop, or return a duplicate ID, and check that the property access throws. It should then check that a second access, with a working provider, returns the full set. A plain successful load should still be cached, meaning a second access does not hit the provider again.